VB's String.Split with an array of several separator characters, or with StringSplitOptions.RemoveEmptyEntries, has no faithful Python counterpart in the converter's output. Converted code should split on any of the separators and drop empty parts when asked. A plain single-separator split should stay a simple str.split.

Today Split probably falls through to the generic StringMethods mapping, which keeps the receiver and passes the VB arguments straight through. That works for s.Split(","c), giving s.split(","). It does not work for a Char array of separators or for StringSplitOptions, because Python's str.split takes one separator string and has no option to drop empty parts. I plan to handle Split before the StringMethods loop in ExpressionConverter. The handler pulls every quoted literal, with or without the c suffix, out of the joined arguments and checks for RemoveEmptyEntries. If there are no separators, or only one and empties are kept, it returns null so the ordinary mapping still applies.

Otherwise it emits re.split with the separators regex-escaped and joined by "|", and it registers the re import through ImportMarkers.Require. Backslashes are doubled because the pattern goes into a normal Python string. When empties are dropped, the call is wrapped in a comprehension that keeps only non-empty parts. The test should check that both outputs hold together: the two-separator split with RemoveEmptyEntries on "a,b;;c" becomes the filtered re.split, and the single-char split stays s.split(",").